The data-access mode enum that every `SpFun` query call takes is named differently from file to file. This file writes it as `Globals.DataAccessingType`. Other files use `Dalratra.Enums`, `Dalratra.Classes`, `Dalratra.Controls`, `Classes`, `Types` or `CamraDAL` as its prefix. These references probably do not all point at a real type, which breaks or confuses the build. Every caller should use one agreed, fully qualified name under the project's root `Dalratra` namespace. Each query must keep the same access mode it uses today, so runtime behaviour stays as it is.

In this file each helper passes an access mode to `SpFun`, written as `Globals.DataAccessingType`. The account-tree queries use `CacheFirst`. So do `ItemDefaultUint` and the `UnitFact` reader. `BillDefaultStore`, `BillDynamicPost` and `ShortBill` use `DirectNew`. The same enum is reached through a different path in almost every other caller. That scatter is the real problem: once the enum sits in one place, every other spelling stops resolving. I want the single home to be the `Dalratra` root namespace, with every call site naming it as `Dalratra.DataAccessingType`.

I could add a `using` alias per file, and one form already does, pointing `DataAccessingType` at a target. An alias still needs a real target, though, and keeping a dozen aliases in sync is the same problem moved somewhere else. I could also write the bare `DataAccessingType` here, since this file lives inside `Dalratra.Classes` and lookup through enclosing namespaces would probably find it. I prefer the explicit root-qualified form because it reads the same in every file. It also cannot be captured by a same-named type or member, such as a leftover `Globals` member, which would need a look.

The member names and values must not change. The only thing that changes is how the type is reached. The query text, the `SqlQuoted`/`SqlOrderBy` calls and the negation in `BillDynamicPost` all stay as they are. The unified enum must carry every member the callers use: `CacheFirst`, `DirectNew`, `Online`, `Access`, `OnlyData`, `ExecuteForceOnGarbageConnection`, `Executable`, `ADO`, `ODBC` and `Result`. If any one is missing, some caller breaks. The formatting enum `IFormatetype` gets the same root-namespace treatment in one form. Every other file with an old qualifier, or a `using` that existed only for it, has to be updated together with this one. Any stale `using` should go if nothing else needs it.

The first check is that the whole solution compiles with no remaining reference to the old prefixes. After that, a test should confirm that each helper still hands `SpFun` the same mode it does today. For example, `ItemDefaultUint` should stay on `CacheFirst` and `BillDefaultStore` on `DirectNew`, so that the caching versus direct-read choice for each query is unchanged.